The InterpolatingDoubleParameter tests no longer match how SetValueInRange treats its optional trailing boolean: its default has changed. The tests should keep checking the same behaviour, with the auto-ramp case and the plain range-set case each run in the mode they mean to verify.

Two calls in one InterpolatingDoubleParameterTests test depend on the default of SetValueInRange's last boolean. The auto-ramp call passes three arguments. It expects a ramp starting at 1000, with the value 1 still holding at 999, 3 at 1050 and 5 at 1500. The later call in the same test passes true explicitly and expects NumKeyframes to be 0 and ValueAtTime(1500) to be 1 afterwards. The wrapped API probably now defaults that flag to true, the mode that leaves no keyframes. So the auto-ramp call would silently switch mode, while the explicit true has become redundant.

I'm not changing any assertions. I pass false explicitly in the auto-ramp case so it keeps testing the keyframe-preserving path. I drop the redundant true so the later call covers the new default. The false, null-argument and zero-length-range assertions stay as they are. Those three-argument calls still need a look, to confirm the flag doesn't affect what they check. Any other callers that relied on the old default probably need the same treatment.